After the update tool starts, the "run once, then dispose" finishing logic is written out twice: once in the Exited handler and once in the check for a tool that has already exited. The two copies can drift apart, and then a fast-exiting tool might be handled twice or not at all. The logic should live in one place, with behaviour unchanged.

Right now the process gets EnableRaisingEvents and an Exited handler. The handler does an Interlocked.Exchange on the shared handled flag and, if it wins, calls HandleUpddateFinished and disposes the process. Just below that, the HasExited branch repeats the same guard and body. A tool that exits before HasExited is read can reach both paths, which is why the flag exists. But the guarantee only holds while both copies stay identical, and in the HasExited branch the guard is mixed into the if condition, which makes it easy to misread. I'll move the exchange, the handler call and the dispose into one local delegate that captures handled. The Exited handler passes it the sender, and the HasExited branch passes updateProcess. Both get the same check, so exactly one caller does the work.

I'm not adding locks or reordering anything, because the atomic exchange is already enough. I'll keep the comment about EnableRaisingEvents next to where it is set. In the test, running UpdateEngine twice with one shared proxy object is a natural check: each run should report Success and trigger one reload.